The stage select screen always shows stage names and descriptions, and level titles and descriptions, in the first language of the data. It ignores the language the player picked in the options. A player who sets the game to English still gets the default-language text on every stage and level cell. The screen should show this text in the player's chosen language, like the rest of the game, so the setting has a visible effect here.

In StageSelectController, the coroutine builds each map cell. It fills Label(Name) and Label(Discription) on the title prefab from stage_list[map].stageName[0] and discription[0]. For each level it fills the child item's labels from res[i].name[0] and res[i].discription[0]. The hardcoded index 0 is the cause: these string arrays hold one entry per language, and index 0 is just the first one. The player's choice is never consulted.

The language choice probably lives on MonoSingleton<OptionSetting>.instance.language as a Language enum. The fix is to index with (int) of that value at all four sites, instead of adding a lookup helper. That keeps the edit local and matches how the arrays are laid out. I still need to confirm that the enum values line up with the array order in the master data. I also need to confirm that every stage and level entry has a string for each language, or the new index could run past the end of a shorter array. Icons, tween wiring and the ButtonStageSelect stage and level fields do not depend on language and stay as they are.

The stage select test currently compares against element [0]. Since index 0 and the player's language would often match, it needs to store English as the saved language before opening the screen. Then it should assert the stage name, stage description and level title against the English index. That pins the screen to the chosen language rather than to a lucky default.